Plugin feedback is ignored in the data window. A control plugin that asks for "WebFocus" does not bring the window to the front, and messages from DLL plugins never appear. Both kinds of feedback should reach the user again.

The data form already has _pluginCtlServices_OnFeedback and _pluginDllServices_OnFeedback. The first focuses the form when e.Feedback is "WebFocus". The second shows e.Feedback in a MsgBox titled with e.Plugin.Name. Neither method carries a Handles clause, so nothing in their declarations connects them to the services' OnFeedback events. That is probably why feedback is being dropped. I will add Handles _pluginCtlServices.OnFeedback and Handles _pluginDllServices.OnFeedback. For this to compile, both fields must be declared WithEvents, and I still need to check that.

I prefer Handles to AddHandler in Load. With Handles, the handler moves with the field automatically whenever the service instance is replaced, so nothing needs to be detached by hand. I must also search for any existing AddHandler on these events. If one exists, each feedback would fire twice, giving two message boxes. A test should raise OnFeedback with "WebFocus" and confirm the form takes focus. It should also raise a DLL feedback and confirm exactly one message box appears, carrying the plugin's name as its title.